The CoinGeckoSourceGenerationContext class is split across several partial files, and the project does not build. Several pieces repeat the same GeneratedCode attribute, which is not allowed. The context should compile as one class, with its metadata and serialization behaviour unchanged.

Many partial declarations of CoinGeckoSourceGenerationContext in CoinGecko.Net.Converters carry the same [GeneratedCode("System.Text.Json.SourceGeneration", "10.0.13.11305")] attribute. They spell it differently: fully qualified, with global::, with the Attribute suffix, or as bare GeneratedCode. GeneratedCodeAttribute does not allow multiple uses. Once the compiler merges the partials into one type, it reports a duplicate attribute on the class. To fix that, I keep the attribute on one piece only, the one that declares the CoinGeckoExchange property. I take it off every other piece. I am not adding a new attribute anywhere. The JsonSerializable list and the class's base types stay as they are.

Two pieces also import System.Text.Json.Serialization.Converters. That namespace probably exposes no public types, so those imports should go too. A build of the whole project is the real test. It should also check that serializing through Default still resolves a model type such as CoinGeckoExchange.